Objects saved with the plain (non-version-safe) binary writer cannot be loaded back correctly. The top-level fields read fine, but every nested object (Knowledge, Rarity, Slot, Skill, Craft, NeedCraft, and list entries such as Groups, Biomes, Locations, FaceParts, AbItems, KnowledgeList) comes back wrong. After the first nested object the stream falls out of step, so the rest of the object is garbage or the load fails. A plain save should load back into an identical object graph. Shared and self-referencing nested instances should still resolve to the same object, and loading of version-safe data should keep working as it does now.

In the positional reader, each nested member is handled the same way. It reads an int32 reference id (`sz` or `num` here, `hash`, `v`, `hashid` or `lenValue` in sibling classes) and creates the instance from a type-name string with `ClassCreator.Create`. It registers the instance with `br.AddToReadObject` and then fills it by calling `DeserializeBinVersionSafe(br)`. List members repeat this per item and then `Add` the item, which may be null, to the list.

That last call is the bug. The plain writer emits nested bodies in the plain format. A comment in one of the sibling classes says so outright: nested bodies are read version-safe "while the plain writer emits them in the plain format". So the outer reader consumes a positional layout, and as soon as it reaches a nested object it switches to parsing tagged data that isn't there. From that point every read lands at the wrong offset. This explains why only objects with nested members break.

The code suggests two fixes. I could leave the reader alone and change the plain writer to emit nested bodies version-safe. That would alter the on-disk plain format and break whatever already reads or writes it, and a mixed format would be harder to reason about. The other fix keeps each format consistent all the way down: a plain reader reads nested bodies with `DeserializeBin`, the counterpart of what the plain writer produced. I'm choosing that. It touches only the read side, and the version-safe path keeps calling its own nested reader unchanged.

The pattern is generated the same way across many classes. Besides this one, the item type reader (`clItemType_ObjectID` sits nearby) and readers with members like RoomType, EventType, LogIcon, SkillCheck, LootTable, TradeTable, StartReputation, BodyTargets, Event and BaseEvents have the identical mistake, and they need the same swap. Otherwise loading still breaks one level deeper. I should also revise the comments that say nested objects are deliberately read in the tagged form inside the positional reader. Once the calls change, those comments describe the opposite of what the code does. I'll grep the rest of the project for any remaining `DeserializeBinVersionSafe` calls inside plain readers.

The ordering has to stay exactly as it is. `AddToReadObject` must run before the nested body is read, so a reference back to the object from inside its own body resolves to the same instance. The change leaves that ordering alone. The null check around the body read and the unconditional `Add` for list items also stay untouched. I am not changing which reference ids or type names are read, only which body reader gets called.

A test should round-trip an object through the plain writer and plain reader. The object needs populated single nested members, lists with several entries, a nested object that refers back to its parent, and one instance shared by two fields. The test should then assert four things: the field values match, the reader ends exactly at the end of the stream, the self-reference and the shared instance are the same reference after loading, and scalar fields after the nested members (such as `StaminaPerHour` in the class that has one) read correctly. A matching round-trip through the version-safe pair should pass both before and after, which confirms that path still behaves as it does now.